The assertion helpers for messages in our test utilities are cluttered and hard to read. Every AssertNotNull call passes its first argument as an explicitly cast null, and the dictionary and enumerable results are wrapped in redundant interface casts before Should() is called. None of this changes behaviour, but the noise makes the checks hard to scan and review. I want AssertBasicMessageMetadata and AssertErrorMessage to read cleanly and idiomatically while asserting exactly the same things, with the same caller info and the same outcomes.

Right now AssertBasicMessageMetadata parses msg into a Dictionary<string, object> and checks three things. The "task" entry must equal "api.tasks.receive_completed_comparison". An "args" key must exist. The args value, turned to a string and deserialized as a string array, must be equivalent to accountId followed by comparisonId. AssertErrorMessage reads the "kwargs" token and asserts that "failed" is true and "error_kind" equals the expected kind. It then pulls "error_details" into a string for the substring loop that comes after. Every null check goes through AssertNotNull with a null first argument plus a member name, a path string and a line number.

The behaviour is fine. The trouble is the syntax around it. Each null is cast to string? and the dictionary is cast to IDictionary<string, object> before Should<string, object>(). The deserialized array is cast to IEnumerable<string> before Should(). These casts make long lines even longer and hide what is actually being checked.

My plan is to drop the casts and pass a plain null. First I need to confirm nothing depends on them. If AssertNotNull has overloads, or its first parameter is generic in a way that a bare null can't resolve, the (string?) cast would be doing real work. I'll check its signature. I expect a single nullable string parameter, probably a message, and in that case null binds the same way. For the dictionary, Should<string, object>() keeps its explicit type arguments. I need to confirm that calling it on a concrete Dictionary still picks the generic dictionary assertions and not a general object assertion. With explicit type arguments it should resolve to the same method.

The array case needs more care. Without the cast, calling Should() on a string[] may bind to a different FluentAssertions overload than the IEnumerable<string> one. BeEquivalentTo on both compares elements without regard to order by default, so the outcome should be the same. I'll still confirm that the chosen overload exists and keeps ordering-agnostic equivalence. If it doesn't, keeping that one cast is the honest option.

I considered going further: lifting the repeated path string into a constant, or dropping the explicit caller-info arguments so the compiler fills them in. I'm not doing either. The explicit member names, path and line numbers (18, 23, 31, 32, 34, 35, 38) are part of what AssertNotNull reports when it fails. Changing them would change failure output, which is more than a readability tweak. Keeping them exactly as they are means any failure still points at the same place. The substring-matching loop over expectedErrorDetails and its comment stay untouched.

Nothing else should need to change, since the method signatures stay the same. For tests, existing callers should pass unchanged. I'd like checks on both methods that pin the behaviour. For metadata, a well-formed message must pass. A wrong task name must fail. A missing "args" key must fail. Swapped account and comparison ids must still pass, because of the equivalence semantics. For errors, failed=false must fail, a mismatched error_kind must fail, and a missing kwargs token must trip AssertNotNull.